Two build failures make the IDE hang instead of failing. A Clean where one output file cannot be deleted (on Windows, the exe of a program still running) never finishes, where it should end and report "An exception occurred when attempting to clean." A Build with SkipLibraryStage on and no BuildType set also waits for ever, where it should fail at once and report "Unable to start build." Either hang freezes the session until it is killed, so both cases need to end promptly with a clear failure.

Both cases share one symptom: the build action never comes back. In the clean path, deleting an output file probably throws, and the exception seems to be swallowed before the code that marks the build as done runs, so the waiter never hears that it ended. With SkipLibraryStage and an empty BuildType, the library stage is skipped and nothing is started for the main stage either, so no "done" signal ever fires. I still need to look at the build code to confirm where the completion notice is lost in each path. The fix is for every exit, thrown or early, to report failure with a message and signal completion. That beats adding a timeout inside the product, which would only hide the missing signal.

For tests, the existing Build helper blocks, so a hang would stall the whole run. I want a wrapper that runs Build on another thread and races it against a one-minute Task.Delay with Task.WhenAny. Assert.Same on the winner then turns a hang into a plain failure rather than an endless wait.

To make a file that cannot be deleted on Linux, I set the immutable attribute with chattr +i, which blocks deletion even for root, much like a running exe on Windows. I remove it in a finally block so later cleanup still works. Each test checks that the build reports failure and that the output contains the exact message text.